Several player-related locals and fields have misleading names. In the rank battle start check, the IDs from a rank battle player entry are called "played member IDs", but they are just that entry's player IDs. Names should say what the values hold, so readers don't misread the logic.

In RankBattleStartButton, for each RankBattlePlayerData of the current rank battle, I call GetPlayerIds() and store the result in playedMemberIds. Then I check whether any of those IDs exists in TeamMemberManager. The name suggests these are members who have already played, which is not what GetPlayerIds returns. So I am renaming it to playerIds, matching the method, and the loop and the Exist check stay exactly as they are.

The same cleanup touches other classes. In Inning, a field named selectedPlayerIDs actually holds a 0-based index. In Scout, the last element of getPlayerIds is really the bonus player's ID. Every rename is local, so a compile is the main guard. Still, a test could confirm that the start check sets check to true exactly when one of an entry's player IDs exists in TeamMemberManager, which pins down unchanged behavior.